The helpers for looking up an object by table and for converting amounts between exchange rates are being moved out of Core.Utils into Garrora.Utils. This file still calls them through Core.Utils, in the refrigerant transaction origin and destination lookups. It should call the new location so the project keeps building once the helpers leave Core.

Today the origin and destination branches each resolve their linked record by calling Core.Utils.ObjectFromTable with the table, the ID and TBase.eReadOptions.Archived. They then check whether the result implements Interfaces.IHasRefrigerentTransactions. The helper now lives under Garrora.Utils, and other files are already switching their ConvertBetweenExchangeRates calls the same way. I only need to change the qualifier at both call sites. The arguments, the Archived read option and the interface check stay exactly as they are. I don't add a using directive, because the other call sites also use the fully qualified Garrora.Utils name.

One thing still needs a look. Some files alias Core to Garrora.X.Core, and if this file has a similar alias it could change what the old name resolved to. I should also check that Garrora.Utils.ObjectFromTable keeps the same signature and still returns the same object for an archived row. A test should load a transaction whose origin or destination record is archived and confirm it is still found and treated as having refrigerant transactions.